The viewer's export code refers to its string resources by the short name `Resources.Resources`. That name breaks when another `Resources` namespace or type is in scope, and the build fails or binds to the wrong resource class. The export dialog title and the "exporting" and "exported" status messages should always come from the viewer's own resource class, no matter what other names are visible.

In `BELVIVAN.Viewer`, the export path sets `sfd.Title` from `Resources.Resources.ExportTitle`. It builds `StatusText` from `Resources.Resources.ExportingFmt` and `Resources.Resources.ExportedFmt`. The C# compiler resolves `Resources` relative to the enclosing namespace and the using directives. If a `Resources` name becomes visible through a namespace, type or alias in another assembly, the lookup can turn ambiguous or bind to the wrong class. This matters more now, with related restructuring going on in sibling projects such as the `BELVIVAN.Report` utilities. The fix I'm choosing is to fully qualify these three references as `BELVIVAN.Viewer.Resources.Resources`.

One alternative is a using alias. Another is `global::`. Full qualification is local, explicit and needs no new directive. Other uses of `Resources.` elsewhere in the viewer probably need the same look. Behaviour should not change: the same keys and the same format arguments (`_docSource.DocumentName`, `target.FileName`). The main check is that the project builds. A small test could also confirm that the status text after export matches the `ExportedFmt` string.